The mouse bindings for the human (on-foot) and ship control sets use mouse-look modes named after actions: turn left, turn right, look up, look down. That is misleading. The ship set binds its roll controls to the "turn" modes, so the names no longer match what the bindings do. The mouse button names also follow a different style from the rest of the input code.

The mouse-look modes should be named after the axis and direction of mouse movement they read. The button names should be consistent. Both control sets must behave exactly as they do now.

Right now, the code that builds the two control sets calls FireInput.Create with a mode, a 0.5f threshold and the player priority. In the human set, Turn_Left, Turn_Right, Look_Up and Look_Down use modes with those same names. In the ship set, A and D drive turning, and Roll_Left and Roll_Right are bound to the Turn_Left and Turn_Right modes. That reuse shows the problem. What the mode really encodes is horizontal or vertical mouse offset in one direction, not a gameplay action. Action1 and Action2 take PressInput with LeftButton and RightButton.

FireInput now carries its own FireMode enum with XY, X, Y, NEG_X, POS_X, NEG_Y and POS_Y. Its summary describes each value as an offset of the captured mouse from the window centre. A ButtonIndex enum with LEFT, RIGHT and MIDDLE is being introduced as the set of mouse buttons a PressInput reads. The old names probably stop existing, so these bindings have to move to the new values.

The mapping has to preserve current behaviour. Turn_Left becomes NEG_X, Turn_Right becomes POS_X, Look_Up becomes NEG_Y and Look_Down becomes POS_Y. I am assuming "up" meant negative Y because screen Y usually grows downward, but I should confirm this against how FireInput computes its offset before I commit. If the old Look_Up actually read positive Y, the pitch would silently invert. In the ship set, roll keeps the horizontal axis: Roll_Left on NEG_X and Roll_Right on POS_X, the same as before. The axis-named modes now make that choice readable. The 0.5f threshold stays on every binding. Action1 and Action2 map to LEFT and RIGHT.

I considered keeping the action-named values as aliases beside the axis ones, which would avoid touching call sites. I am not doing that. Two names for one value would keep the roll-on-"turn" confusion alive, and the binding code is the only place these modes are chosen.

Nothing else in the setup changes. The human set still shares LeftShift between Boost and Brake, as its comment says, and Q/E roll, F, Tab and Escape stay as they are. I also want to drop the using for AlmeDor.Entities.Ships, which probably only supplied the old enums. I need to check that nothing else in this file still depends on that namespace. Other call sites of FireInput.Create and PressInput.Create elsewhere in the project need a look for the old names. I also need to confirm that the three-argument Create overload taking a threshold still exists alongside the two-argument one.

A test should build both control sets and assert that each mouse binding reads the same axis and direction as before. For the human set, turning is on X and looking is on Y. For the ship set, looking is on Y and rolling is on X. Both sets should keep the 0.5f threshold, and Action1 and Action2 should resolve to the left and right mouse buttons. Ideally the test would feed a known mouse offset to each input and check which ones fire, so that a sign mix-up on Y is caught.